The HUD drawing code has small bits of clutter. The sound-icon lookup wraps its conditional in a redundant extra pair of parentheses. The zone label goes through a throwaway variable that is copied straight into a second one. Related spots elsewhere have the same kind of noise. I want these tidied so the HUD reads cleanly. This is a pure cleanup: what gets drawn, and when, must not change at all.

In the HUD's draw routine, the sound icon is fetched with `resources.GetTexture((world.Settings.SoundEnabled?ResourceKey.SoundIcon1:ResourceKey.SoundIcon0))`. The doubled parentheses add nothing. Further down, a `world.Zone` switch expression maps zones to labels like "MOUNTAIN ZONE" or "CLEARED", with `_=>""` as the fallback. It is assigned to `zoneTextLabel` and then immediately copied into `zoneText`, which is the only name used afterward. I'll drop the extra parentheses and assign the switch straight to `zoneText`. I considered reshaping the switch into a lookup table or a helper, but that goes beyond a cleanup. The inline switch is readable, and the existing comment about empty labels still describes it.

Behaviour has to stay identical. The `zoneText.Length>0` guard must still skip drawing for zones without a label, and the icon must still be drawn only when `GetTexture` returns non-null. The same sweep touches a few sibling spots. One is a discarded `Matrix.Invert` call in `GameContext`. Another is a self-assignment of `GameStep` in demo mode, which is redundant next to the existing reset in game mode. The last is the `lastFloor` locals in `TerrainGenerator`, which just shadow `_lastTerrainFloor`. No new test is strictly needed. Any existing render or snapshot test should still pass, and ideally one should check that the correct label appears for each zone, that nothing is drawn for an unlabelled zone, and that the icon follows the sound setting.